In CountMovesAvailable, the four per-direction move lists are named move1 through move4. The names say nothing about which direction each list holds, so a reader has to rely on trailing comments and the direction codes to follow the logic. I'd like these lists to have names that state their direction, so the method reads clearly and is less likely to be mis-edited. Its behaviour must stay exactly the same.

CountMovesAvailable builds four lists of int arrays. For each peg it adds { row, col, code }, with code 0 to 3 going to move1 through move4 in turn. It then adds all four lists to allMoves in that same order and loops over them. The comments say move1 is up, move2 right, move3 down and move4 left. The inline note ties codes 0 to 3 to the Direction enum order and the switch in IsValidMove. Because the direction lives only in a comment and a bare integer, a numbered name makes it easy to put the wrong code into the wrong list. I'm renaming the lists upMoves, rightMoves, downMoves and leftMoves, following what the existing comments say. I'm leaving the trailing comments in place.

This is a local rename only. I'm not touching the integer codes, the order in which the lists go into allMoves, or the loop. A bigger rework, such as indexing allMoves by the Direction enum or dropping the raw codes, might be worth doing, but it would risk changing behaviour, so I'm keeping it out of scope. The variables are local, so nothing outside the method needs updating. Each code still goes into the list for the same direction, so iteration order and results stay the same. A test should pin down the move count for a few known board layouts and show it is unchanged.